The server bin's API reads oddly. The method that creates or checks the bin folder is named as if it gathers "manager claims", and its result exposes a "Durable" value that is really just the bin folder path, or null when there is none. Callers and tests end up with confusing names like "durable" and comments about "claims". The API should say plainly that it prepares the bin and returns its folder, with no change in behaviour.

Today ServerBin.ManagerClaimsAsync resolves the bin via Location(fs) and returns a ServerBinClaims record. When there is no bin, that record's Durable is null. On first use the method creates the bin, and it refuses an existing bin that does not list as a plain folder. Nothing in those names tells a reader this. The delete path in MainWindow has to explain in a comment that items are moved only when Durable is set, and the undo compares Durable against the recorded remote path. I rename the method to PrepareAsync, the record to ServerBinLocation and the property to Folder, which matches the summary comment. The logic stays as it is. The Durable property is the record's only member, so no other fields need renaming.

The rename has to reach every caller. In MainWindow that means the delete flow, the undo's comparison of Folder against remote, and the comments there. In FileOpsTests it means the local variable and its asserts. The test keeps pinning the same things: the returned folder is the user's .rift-trash path, and it equals what MoveToBinAsync returns.